The game no longer builds against the newer XNA framework. The gameplay screen's draw path and its offscreen render target still use the old graphics API: SpriteBatch begins with blend mode enums and save-state flags, render targets are bound by index and read back through GetTexture, and the file imports the old Storage namespace. The screen should compile and run on the new framework, and the picture should stay exactly as it is now. That means the same back-to-front layer order, the same alternation of alpha and additive blending, the same camera handling, and the same hand-off of the finished frame to the random-event shader.

Right now the gameplay screen renders the whole scene into a 1280x720 RenderTarget2D. It binds that target with SetRenderTarget(0, renderTarget), clears to black, and runs a chain of SpriteBatch passes. Each pass calls Begin(SpriteBlendMode, SpriteSortMode, SaveStateMode.SaveState, camera.Transform). The order is background, additive stars, planets, planet and player additive glow, players and ships, ship additive and particles, the game-space HUD, then fonts. After that it unbinds with SetRenderTarget(0, null), pulls the texture with GetTexture(), draws it to the back buffer, and passes it to randomEventManager.DrawShader. Screen-space player overlays and the HUD or domination control bar come next, then an additive pass for the random events.

None of that compiles on the new framework. SpriteBlendMode and SaveStateMode no longer exist, and Begin now takes a SpriteSortMode plus a BlendState object. Render targets have a single slot, so SetRenderTarget has no index. RenderTarget2D now is a Texture2D, so GetTexture is gone. The constructor no longer takes a mip level count; it takes a mipmap bool and a depth format. The Storage using is dead as well, so I'm removing it here. The other files I'm porting have the same problem and drop it too.

For each Begin call I keep the sort mode and blend mode it had. Where a transform is needed, I use the long overload and pass null for sampler, depth-stencil, rasterizer and effect, with camera.Transform last. The new API has no SaveState option, and passing null gives the defaults. I think that's the nearest match to the old behaviour, since every pass used to restore state anyway. Explicit state objects would add noise for no visible gain.

The old screen-space Begin(SpriteBlendMode.AlphaBlend) and the untransformed blit of the offscreen frame used deferred sorting, so both become Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). The render target gets mipmap false and the display's surface format. I'm choosing DepthFormat.None because the scene is made only of sprite batches, so a depth buffer wouldn't be used. renderTexture simply becomes the target itself. The offscreen frame still has to be unbound before it's read, and the comment about that still holds. The second SetRenderTarget(null) after the shader pass stays as well; it does no harm.

The effect code in the random-event manager needs the matching change. It now uses Passes[0].Apply() inside a Begin(Deferred, Additive) in place of Begin/End on the effect. I should check that the shader still gets renderTexture as its input. The menu and background screens switch their SpriteBatch calls the same way. Color constructors that took int colour values now cast them to byte, because TransitionAlpha is a byte and mixing types is ambiguous. The Net and Storage usings and unused project namespaces come out across the game files.

One thing to watch is the premultiplied alpha default in the new framework. BlendState.AlphaBlend assumes premultiplied textures, so any content that was not processed that way might get slightly different edges. That needs a visual check. For testing, render a level and compare it against a capture from before the port. Layer order, additive glow on stars, planets, ships and particles, and HUD placement should all match. A level with a solar flare event and a domination game should also be checked, to confirm the shader pass and the control bar still appear.